The "Run Batch" button's caption and enabled state are set in two places with separate hand-written text. After a job is added the caption reads "Run Batch (n)" and the button is enabled; after a run it is hard-coded to "(0)" and disabled. The two can drift apart. The button should always reflect the real number of queued jobs.

Right now two handlers each write gbtnRunBatch's text and Enabled flag directly. When the command-line dialog returns with AddBatchPressed, the code appends to m_batch, builds "Run Batch (" + m_batch.Count + ")" and enables the button. The batch-run handler calls RunCommands, replaces m_batch with a new empty list, then hard-codes "Run Batch (0)" and disables the button. Each site keeps its own copy of the caption format. If one changes, or someone later adds another way to modify m_batch, the label can stop matching the list.

I'll add one helper that derives both properties from m_batch alone. The caption shows the count, and the button is enabled only when the count is greater than zero. Both sites will call it. Deriving state from the list is better than patching each literal. In the run handler the helper must run after m_batch is reassigned, so it reports zero. A test should check "(1)" and enabled after one add, and "(0)" and disabled after a run.